The splash form in MultiScanView is still named plainly Splash. The other forms in the project are being moved to an "frm" prefix: frmContainer already uses it, and the connection form is moving to frmConnect. The splash form should follow the same convention so that form classes are easy to tell apart from other types. It also still imports the ExportData namespace, which it no longer seems to need. Its behaviour and appearance on screen should stay exactly the same.

The splash form is a plain WinForms Form class called Splash. Its InitializeComponent builds a ComponentResourceManager from typeof(Splash), applies resources to the labels, the Close button and "$this", and sets Name to "Splash". It has two constructors: a parameterless one, and one that takes the version, licence type and expiry date and writes them into the labels after fixed English prefixes. A using directive for ExportData sits at the top, and nothing in the parts I'm editing appears to use it.

I'm renaming the class to frmSplash, along with both constructors, the typeof argument to ComponentResourceManager, the designer comment and the Name assignment. This matches frmContainer and the frmConnect rename. The typeof argument matters. ComponentResourceManager looks up the embedded .resx by the type's full name. The resource file is probably named after the class, so the .resx or the project's DependentUpon entry has to follow the new name. If it doesn't, ApplyResources will fail at runtime or leave the form without its resources. I'll drop the ExportData using, but only after confirming the file still compiles without it.

Every caller that creates a Splash, probably in the container form or the startup code, has to switch to frmSplash. Those are build errors, so the compiler will find them. The resource side fails quietly, so a test should open the splash through the three-argument constructor and check three things. The labels show "Version " plus the version string and the other values, the Close button is visible, and the background and layout from the resources load without an exception.